The designer's selection and editing surface still calls Silverlight-era shims for drag and drop, routed events, focus, dispatching and the root visual. Examples are System.Windows.DragEventArgs paired with new UIPosition(this, e), DragDropSupport, EventManager.RaiseEvent, FocusManager.GetFocusedElement and Application.Current.RootVisual. The rest of the designer is moving onto the shared NationalInstruments.Core and WPF-style APIs. This file should use that same surface, so drag, selection-notification and clipboard behaviour stay consistent across designer controls and the old compatibility layer can eventually go away. Behaviour the user sees should not change.

This control runs the designer's selection, dragging and drop handling. Right now it relies on a mixed set of compatibility helpers:
- DragDropSupport for InDragDrop and PlatformDoDragDrop.
- DragDrop.AllowDrop to turn on drop handling.
- System.Windows.DragEventArgs, with the drag position built by hand as new UIPosition(this, e).
- EventManager.RaiseEvent for the SelectedMouseButtonDown/Up and SelectionChanged routed events.
- PlatformSupport for background invokes and drag-threshold detection.
- Application.Current.RootVisual to find the context help window.

Sibling designer files, such as the placement tool, the palette and the edit control, are already moving to the Core equivalents. If this one is left behind, the same drag arguments type would mean two different things across files that hand handlers to each other.

The cause is just API drift. The DragDrop alias already points at NationalInstruments.Core.DragDrop, so the drag-drop calls should go through it too. I'll switch the DragEventArgs alias to NationalInstruments.Core.DragEventArgs and use its DragPosition in HandleDragLeave, as the placement tool does with e.DragPosition. That avoids rebuilding a UIPosition from raw args. I'm not certain DragPosition is relative to the same element the old constructor used. Probably it is the listening element, since PlacementTool makes the same swap, but I'll confirm.

Routed events become instance calls: selectedElement.RaiseEvent and source.RaiseEvent. I could keep a static helper, but the other files use element.AddHandler and element.RaiseEvent. One spot needs care: GetVisualAboveTargetObject returns something typed more loosely than UIElement, so I'll cast it to UIElement before raising. That cast throws if the visual is not a UIElement. The old EventManager path may have tolerated a non-UIElement, so I need to check what the helper can return.

Most remaining replacements are mechanical:
- FocusManager.GetFocusedElement() becomes Keyboard.FocusedElement.
- PlatformBeginInvokeBackground becomes Dispatcher.BeginInvokeBackground.
- PlatformSupport.UserStartedDrag becomes PlatformMouse.UserStartedDrag, as the palette already does.
- Application.Current.RootVisual becomes UIHelpers.RootVisual.
- AdornerLayer has no Contains in the new surface, so the selection-adorner check goes through NationalInstruments.Core.AdornerHelper.Contains. This keeps the adorner from being added twice.
- NIMessageBox.Show drops its trailing boolean argument, which the new overload no longer takes.
- VisualTreeWalker.GetParent now returns a wrapper, so the parent walk in the hit-test helper reads .Visual before casting.

That parent loop stops on null. I need GetParent to return something whose Visual is null at the root, not a null wrapper. Otherwise dereferencing .Visual would throw.

Other files need matching work. Every consumer of this control's drag handlers has to agree on the Core DragEventArgs, and OnDragLeave and related overrides take the new type. Subclasses overriding those methods will need updating, and I should grep for them. The palette, placement tool and edit control are moving in parallel.

For tests, I want to pin down several things:
- InitiateDrag returns early while a drag is already in progress.
- A drag-leave reports the same position as before.
- SelectionChanged is still deferred while a transaction is open, and raised when forced.
- SelectedMouseButtonDown/Up still reach handlers registered through the edit control.
- The selection adorner is added to its layer only once.
- The click-hit check still walks up to the tested element correctly.